When an Expander's Expanded or Collapsed handler is hooked up by control name, the dialog's handler registry records the event and the delegate but not the Expander it goes onto. The registry cannot tell which element each handler belongs to. Every registration should record the element the handler is attached to, as the other name-based attach helpers will do.

Today both Expander helpers build a RoutedEventHandler around a NativeGhSourceBinder. They pass it straight to RegisterEventHandler on dialog->_eventHadler with four arguments. Only after that do they look up the Expander with FindNodeByName. The registry therefore never learns the target element, because at the moment of registration the element has not been found yet. The fix is to move the registration so it runs after the lookup and to pass cs_expander as the new fifth argument. The same reordering is needed in the other name-based helpers: tree view, tab control, data grid, button, ink canvas, index marker and drag-started. The RegisterEventHandler signature itself also has to change.

I keep the lookup's "as" cast, so a failed lookup still registers the handler, now with a null element. RegisterEventHandler has to accept that null without failing. A test should check that the registry entry for each Expander event carries the actual Expander instance and the right routed event, and that a name which does not resolve still reaches registration with a null element.